When PaintMan's paint shot lands, the ground grid texture does not mark the hit cell, so painting does not show up there during play. Landing a shot should colour that cell on the ground grid. Separately, the water check should also make sure no ReflectiveWater object is in the scene on either board, so only the intended water variant appears.

The component tests currently have TextureGridColoursThePixelOfTheShotCell. It takes the TextureGrid on GroundGrid, calls shotAtPosition directly with a hand-picked position and colour 2, and checks a single pixel. That proves the grid can paint a pixel when something calls it. It does not prove anything in the game does. I want PaintManShot to call shotAtPosition itself when it lands, using the same landing point it already passes to updateBlockTypeAtPosition, with blockColor rather than the blockColor + 1 it passes there. Once that happens, the right test is end to end. I plan to extend the PaintMan test in CharacterTests to read the GroundGrid texture after a real tap and shot and check a pixel against colorForBlockType(0). Keeping the direct unit test next to that one would just pin the same mapping twice, so I'm dropping it here.

For the water test, I'm adding a check that ReflectiveWater is null on both golden_PXA1088 and generic. The existing checks cover only SimpleWater and ReflectiveBumpWater, so a third variant left in the scene would currently slip through unnoticed. The scene setup or the board switching probably needs a look to make sure that object never appears.